Loading a stored ticket face accepts whatever object graph the bytes describe. A face blob holding something other than a MapDraw document should be refused with a clear deserialization error instead of being materialised, and print-engine tests should cover that case.

Every place that turns stored face bytes back into a MapDraw Document uses a plain BinaryFormatter. That includes DocumentManager.Load, the order utilities reading F_DrawObjects, the client's default express face, and the single DrawObject geometry reader. A plain formatter resolves any type named in the stream. I want one shared rule that allows only MapDraw's own types plus the values, fonts, images, arrays and List/Dictionary collections they hold, and throws SerializationException for anything else. Putting that rule in a SerializationBinder in MapDraw.IO and attaching it at each deserialization site keeps a single definition. The alternative, checking the result type after Deserialize, is too late, because the graph has already been built by then.

Generic collections need their type arguments checked too. A Dictionary also writes its equality comparer, so that comparer has to pass. On the print side, OrderPrintEngine.GetTicketFaceDocument probably goes through the order utility path, but that still needs a look. The test should serialize a Hashtable and assert that GetTicketFaceDocument throws SerializationException. The existing voucher-price assertions should keep passing, which shows real faces still load.